The address book import test is tangled with the address book window. It drives the import through that window's Import button, relies on the fifth dialog seen being the result message, and reloads saved settings to prove the grid saved the rows. The import should be tested on its own: it imports a new record, skips a duplicate, and the records end up in the address book. Comments should also stop citing internal "job" numbers.

Today ExportedCsvImportsBackSkippingDuplicatesAndIsSaved opens AddressBook, clicks buttonImport, then browses, chooses the exported file, imports, answers "OK" and cancels the outer window. It asserts the summary at modal.Seen[4] and calls Properties.Settings.Default.Reload() before comparing ConfigSettings.AddressBook to Support and Ann. That fixed index breaks if the outer window ever shows another dialog, and the test really checks two things at once: the import and the grid's save-on-close. I'll open AddressBookImport directly with a shorter sequence: browse, choose, import, "OK". Then I'll check the summary through modal.Seen.Last(), because the result message is the last thing answered.

I'll drop the Reload and read ConfigSettings.AddressBook straight away. That probably relies on the import writing to the setting itself rather than through the grid, which still needs a look. If it doesn't, the row assertion will show it. Saving from the grid is a separate concern, so the name loses "AndIsSaved". The test should still pin one record imported, one duplicate skipped, and the final rows in order, and it should delete the temp file. The class summary drops "Jobs 6 and 7", in line with the other test files losing their job numbers.